In the shop UI's money-pack loop, the loop variable and the spawned object are named `p` and `obj`. These terse names make the code harder to read and maintain. I want descriptive names here, matching the renaming of vague locals going on elsewhere in the project. Behaviour must not change.

Right now the MoneyPanel setup loops over `ShopManager.Instance.allPacks` using `p` as the loop variable. For each pack it instantiates `packItemPref` under `moneyContentRoot` into `obj`. It then gets the `ShopItemUI` from that object, looks up the localised price by `p.ID`, and calls `SetData` with the pack's ID, Name, price, BaseCrystals and BonusCrystals. None of that is wrong. The only problem is that a reader has to work out what `p` and `obj` stand for. I'll rename them to `pack` and `packObject`, which say what each one holds. I'll keep `item` and `price`, since those names are already clear.

This is purely local renaming inside the foreach. The call order, the arguments and the instantiation parent all stay exactly as they are. Nothing outside the loop refers to these names, so no other code has to change. The renames in other classes follow the same pattern but are independent of this one. A useful check is that the money panel still spawns one item per pack, in definition order, with the same price and crystal values as before.